The view models in LiveCapture.ViewModels write property setters as "_ = SetProperty(ref field, value);", using a discard to throw away the bool that SetProperty returns. The settings view model has ten setters like this, and other view models, such as SearchPatientResultViewModel, do the same. The discard adds noise and does nothing. Please make these setters call SetProperty directly as a plain statement, the usual Prism style, so the view models are shorter and consistent. Change notification must not change. The same cleanup can drop a pointless interpolated-string prefix where nothing is interpolated.

Every setter in this settings view model assigns the result of SetProperty to the discard, from checkableMeasurementCategories through selectedEcgType, the ECG display flags, language, the unit choices and selectedWeightScaleType. SetProperty returns a bool that says whether the value changed, and none of these setters uses it. The discard was probably added to satisfy an analyzer rule about unused return values. In this code it only adds clutter, and it makes the setters look as if the result matters when it does not.

I want each setter to call SetProperty as a bare statement. C# allows a method call to stand alone while ignoring its return value, so behaviour stays the same. The field is still updated, and PropertyChanged is still raised only when the value differs. I'm keeping the setters as block bodies rather than turning them into expression-bodied members. Converting them would be a second style change on top of this one, and it would make the diff larger than the cleanup needs. The same pattern exists in other view models. One has a selectedCity setter, and SearchPatientResultViewModel has the SelectedUser and PatientNotFound setters. I'll change those in the same pass so the codebase stays consistent. While I'm in SearchPatientResultViewModel, the $ prefix on the "SignUpPatientFirstPage" navigation string goes too, since nothing is interpolated.

If an analyzer or .editorconfig rule, probably IDE0058, currently asks for discards on unused values, it will start warning on these lines. That configuration still needs a look, and the rule may need to be relaxed so the build stays quiet. There are no edge cases in the logic, because the semantics are identical. An existing or simple test should confirm that setting each property to a new value raises PropertyChanged once with the right property name, and that setting the same value again raises nothing.